Purchase order status is sometimes computed from incomplete data. When an order is fetched without its shipments or items, the status update does not load them. The status ends up wrong. The status should always reflect the order's real shipments and items, however the order was fetched.

UpdatePurchaseOrderStatus decides whether to explicitly load Shipments and Items by checking whether each collection is null, because CalculateStatus needs both. That check is probably never true. The navigation collections start out as empty lists, never null, so an order fetched without Include for these collections skips the load. CalculateStatus then sees an empty shipment or item list and derives the wrong status. The fix is to ask the change tracker instead: _context.Entry(purchaseOrder).Collection(...).IsLoaded tells me whether the query actually populated each collection. I prefer this to checking whether the list is empty, because an order can legitimately have no shipments. An emptiness check would trigger pointless loads and still could not tell "not loaded" from "none exist."

Orders that were loaded with Include should keep skipping the extra query. I should also check other callers for the same null-check pattern. A test should fetch an order without includes, with existing shipments and items, and assert that the computed status matches one fetched with includes.